The grid views that share the common file-list base each expose the shared operations differently. Some use properties, some use methods, and the same idea goes by different names in each grid: row count, checked count, selection, check-column visibility, current file, checked files and export. The shared contract has now been settled on one set of names and one form, so this grid no longer matches it and the build breaks. The grid should fit that contract while keeping its behaviour exactly as it is, so callers can treat every grid the same way.

Right now this grid overrides the shared members mostly as properties. `CountRows` returns `RowCount`. `CheckedCount` returns `checkedIndexes.Count`. `HasSelection` picks `xy() > 0` or `xv() > 0` depending on whether the check column is visible. `IsCheckColumnVisible` reads `Columns[checkColumn].Visible`. Alongside these are the methods `GetCheckedItems`, `GetCurrentItem`, `SetCurrentItem` and `ExportRows`. The sibling grids each went their own way. The search grid had `VisibleRowCount()`, `CheckedCount()`, `HasItems()` and `IsSearchColumnVisible()`, all as methods. Now that the base declares one contract, every override here has to match it in both name and shape.

I'll turn the four properties into methods: `GetRowCount()`, `GetCheckedCount()`, `HasSelection()` and `IsCheckColumnVisible()`. I'll also rename the other members to `GetCheckedFiles`, `GetCurrentFile`, `SelectFile` and `ExportRowsTo`. Could the base keep properties for the cheap ones instead? The search grid's versions take a lock on `groupOfSearchResults.matchIndexes` before they count. Work like that sits better behind a method call than behind something that looks like a field read. Since the contract is shared, the method form has to hold for every grid, including this one.

Every body stays exactly as it is. `GetCheckedFiles` still walks `visibleIndexes`, so the result keeps display order. `GetCurrentFile` still returns null when the file list isn't initialised or there is no `CurrentRow`. `SelectFile` still does nothing when the item belongs to another source or its key isn't in `indexByRow`. Only the signatures move.

Some internal uses break the build if I miss them, because they switch from property syntax to calls. The column-width code tests `IsCheckColumnVisible` inside an `if` that contains the chained assignment to `Columns[checkColumn].Width`. `HasSelection` itself branches on `IsCheckColumnVisible`. The export loop writes the check column only when it is visible. All three need parentheses. `IsCurrentDirectory` calls `GetCurrentItem` and moves to `GetCurrentFile`.

The application context and the column info helper were renamed at the same time, so this file follows them. `ToggleCurrentItem` now calls `RunBackupEntry` where it called `ckd`, and `BeepOnWarning(true)` where it called `ckg(true)`. Its control flow doesn't change: with no current row it still makes that call and returns false. The title column's cell value now reads `Thumbnail` from `GridColumns.GetColumnInfo` instead of `cle`. The tooltip reads `Label` instead of `clf`. The null-conditional stays, so a missing column info still gives a null value. The comment in `ToggleCurrentItem` still mentions `ckg` and could be updated too. Beyond this file, any callers that used the old property names or the old method names on the base type probably need the same edit. I still need to search the project for them.

A test should first confirm that the project compiles with all grids overriding the shared members. It should then pin down behaviour through the new names:
- `GetRowCount()` equals the grid's row count.
- `GetCheckedCount()` tracks checked items after `SetAllChecked`.
- `HasSelection()` switches between the checked-based and the selection-based answer when the check column is shown or hidden.
- `GetCheckedFiles()` comes back in display order after a re-sort.
- `SelectFile` ignores an entry from a different source.
- `ExportRowsTo` writes the check column only when it is visible and puts just the file name in the name column.